Adding an administrator account through AddUser fails when no companies or permissions are set, even though an admin needs neither. It should succeed and return the new user id. The "never downloaded" log-download date also needs a test confirming it reads as 1900-01-01.

The User class starts mPermissionList and mPermissionNameList as empty ArrayLists, but mCompanyList is only declared. AddUser walks the company list, so a User built with just Login, Password, RoleName and IsAdmin probably hits a null list there. I could guard the loop in AddUser. Starting mCompanyList as a new ArrayList, the way the other two lists already start, is simpler and also covers any other code that reads the list. The comment above the fields should then say all three start empty. In the user tests, adding "boss" as an Admin with nothing else set should return id 3, following the two earlier users.

While I'm in the tests, the device test sets LastLogDownloadDate for both devices before it ever reads the value. So nothing checks what a device that has never downloaded returns. I'll read IdA first and assert it converts to 1/1/1900, the schema's default. After that the existing updates and assertions run as before. Whether GetLastLogDownloadDate hands back that default in a form CDate can parse still needs a look.